Several members in this control and in the shell browser it uses have unclear, unreadable names, and some are reached only through thin alias properties. I want clear, descriptive names and direct use of the real members, with behaviour unchanged, so the code can be read and maintained.

The column reset path clears the columns, sets a flag with an unreadable name back to false so that InitColumns builds them again, and then resets the items. I'm renaming that flag to m_ColumnsCreated, which says what it tracks. Every other read or write of it in this file has to follow. The column-menu code asks m_ShellBrowser.m_ShellFolder2 for GetDefaultColumnState, and that is only an alias for IShellFolder2. The alias layer on the browser, including the BrowserState struct, is being dropped, so this file must call IShellFolder2 directly or it won't compile. I'm keeping the alias properties out so each field has one name.

The logic stays as it is. If IShellFolder2 is null, or the state query fails, the column is treated as default and gets a menu entry. Columns flagged SHCOLSTATE_SECONDARYUI are skipped. Elsewhere, callers of the two oddly named context-menu wrappers move to the ShowItemOrSelectionContextMenu overloads. Tests should check that a reset recreates the columns, that secondary-UI columns stay out of the menu, and that a folder without IShellFolder2 still lists every column.